When the placement solver orients and drops a part onto the build plate, only its first mesh turns and moves. Anything else attached to the part stays behind, detached. The whole part, with everything attached, should take the chosen rotation and offset together.

Today the solver picks the best orientation by looking at the first mesh. It then calls mesh.xae(transform) to rotate that mesh alone, and mesh.Translate to shift it by the X/Y offset plus shiftX/shiftY, with the Z shift putting the lowest point at zOffset. The rotation and shift are right, but they reach only one mesh. Other meshes or attached items of the part keep their old pose and come out misaligned after placement. I could loop over each mesh and call xae and Translate on it. Applying the transform at the part level keeps everything in one frame and also covers attached items that are not meshes. So I plan to call part.ApplyMatrix(transform) and then part.Transform with the same three values.

The bounds and shifts still come from the first mesh. That is fine as long as the attached items sit within those bounds, but I should probably check that, since a lower attached item could dip below the plate. ApplyMatrix and Transform on the part may need to be added or exposed elsewhere. A test should place a part with at least two meshes and confirm they keep their relative positions, and that the lowest point of the first mesh lands at zOffset.